When the server is offline, a currency change made during that time is not reliably queued and replayed. Likewise, a gacha pack opened offline is not confirmed as consumed before the pending-request replay finishes. Both must be replayed in order once the server is back, so wallet totals and gacha counters come out right.

In the currency update's `else` branch, the code reads `response.ScriptData.GetGSData("currencies")` on the assumption that the server always answered. When the request never reached the server, `ScriptData` is probably null. The read then throws before the foreach over `currencies.BaseData` and before anything after it runs, which probably includes queueing the change for replay. I guard the null and fall back to an empty `GSData`, so the loop does nothing and the rest of the branch still runs. In ConsumeGacha, the success path updates the gacha inventory from `goods` but never calls `OnSuccess`. Because of that, the replay helper passed null for success and marked the consume answered right away, so the replay could end before the consume landed.

I call `OnSuccess` after `UpdateGachaInventory`, guarding for null. The helper can then pass `onAnswer` for both callbacks and wait like the other cases. Tests should cover two cases. First, an offline `ModifyCurrency` lands once `ProcessPendingRequests` runs. Second, `CommonGachaOpened` reads 1 as soon as `ProcessPendingRequestsInternal` completes.